The damage-multiplier and additive-damage branches in the passenger stat-application switch each pack an if/else onto one line, which makes them hard to read, review and step through. Reformat them into normal braced blocks that match the surrounding style, with no change in behaviour.

Inside the switch on StatBlock.STAT, the DAMAGE_MULTIPLIER case and the default case each use a single-line "if (sign > 0) ... else ..." that adds or removes stat.amount from an activeMods list. For DAMAGE_MULTIPLIER that is p.stats.damageMultiplier; in the default case it is p.stats.baseDamageAdditive. The logic is fine, but putting both branches on one line hides the else and makes breakpoints awkward. I'm expanding each into a braced if block and a braced else block. I'm not moving to a ternary or a helper, because the goal is readability, not a refactor.

Behaviour has to stay exactly the same. A positive sign still adds the amount. Anything else still removes it, and that includes a sign of zero. Removal is still by value, so whatever the list's Remove does with duplicates or missing values is unchanged. Nothing else in the switch is touched, including the health case above. A test only needs to confirm that applying a stat and then reverting it leaves each activeMods list as it was.